When a Canon camera finishes recording but the video file then fails to download, whoever is waiting on the record-video command never gets an error. They can be left waiting forever. A failed download should fail the command, with the underlying cause attached, so callers can report it and recover.

In the Canon handler, the video download runs after `SignalStartedDownloading`. Then `DownloadFile` is awaited, the `CameraVideo` is built and `SignalFinish` is called. If `DownloadFile` throws, the exception escapes the handler and the command's `_finishTcs` is never completed. The waiter stays in the Downloading state with no result and no error. The command already has an `Abort` path: it sets `Status` to Aborted, logs, and faults the task with `CameraCommandFailedException`. But `Abort` is private, and it throws away any cause.

I'll make `Abort` internal so the handler can call it. I'll also give it an optional `innerException` that gets passed into the `CameraCommandFailedException` constructor, so the real download error travels with it. The constructor overload that takes an inner exception still needs checking. Keeping the default as null means existing callers of `Abort` don't change. The alternative is for the handler to fault the task directly, but that would skip the Aborted status and the logging, so I'll reuse `Abort` instead.

In the handler, I'll wrap the download, the video construction and `SignalFinish` in a try/catch that calls `Abort(e)`. One edge case: if `SignalFinish` itself throws after the task has already been completed, `Abort` would hit `SetException` on a finished task. That is probably unlikely, but it is worth a look. A test should stub `DownloadFile` to throw and assert three things: the command's task faults with `CameraCommandFailedException`, its `InnerException` is the original error, and `Status` is Aborted.